The test helper that taps a button always releases it one frame after pressing it. Some camp-menu buttons, such as the top menu's entries and the party swap buttons, probably need the press held longer before they respond. Tests need a way to hold the press for a chosen number of frames, with today's one-frame tap still the default.

Click finds the UiSelectableController at the given path and sends OnPointerDown. It then advances the player loop one frame with PlayerLoop.Step and sends OnPointerUp and OnPointerClick, followed by one more step. The new camp tests open menus from the top window (m_menus1, m_menus4, m_menus6) and swap party members by clicking their buttons. Those buttons probably ignore a press that lasts a single frame while their transitions settle, so a one-frame tap cannot drive them.

I'll add an optional frames parameter that defaults to 1 and pass it to PlayerLoop.Step(frames) between press and release. Existing callers keep exactly the same behaviour. The single step after the click stays as it is. The alternative is for each test to press, step and release by hand, but that repeats the same pointer plumbing everywhere. The camp helper and the records test will pass 5. The tests that depend on this are the camp menu opening and the party swap working once the camp closes.